The registry lookup that picks the highest installed product version under a key still calls its local variables "Nelsta", which does not match the product this code targets, Domino. This misleads anyone reading or maintaining the version-detection logic. The variables should be named for what they hold, the highest Domino version and its subkey, and behaviour must stay exactly the same.

The code opens a registry key and walks its subkey names. It parses each name as a double, first with the current culture and then, if that throws, with an en-US format provider. It keeps the largest value seen along with the subkey string that produced it. It then combines that subkey string onto `path` and opens it under `Registry.LocalMachine`. The two locals that track this are called `maxNelstaVersion` and `maxNelstaKey`. That name is unclear and does not match the Domino product this version search is about. Readers cannot tell what the search is looking for.

I am only renaming the two locals, to `maxDominoVersion` and `maxDominoKey`, at every place they are declared, compared, assigned and used in `Path.Combine`. I am not touching the parsing order, the strict greater-than comparison, the initial value of 0.0 and its string form, or the silent catch blocks. That way behaviour stays exactly the same, including when no subkey parses and the key falls back to "0". Both names are local to this block, so nothing else in the project should need to change. The compiler will catch any use I miss. No new test is strictly needed, though a test could check that the highest numeric subkey is still chosen.